In the mood board's sign-in handler, the local variable holding the sign-in request has the meaningless name `req3`. That makes the code harder to read next to the stored mood request. Rename it to something descriptive, with no change in behaviour.

When a mood item is toggled, the handler builds a SignInReq in a local called `req3` and sets its `istoday` from SignInData. It also stores a SetSignInMoodReq in `m_SetSignInMoodReq` for later. Per the comment, HandleSignInRsp sends that stored request only once the sign-in reply succeeds. Then the handler sends `req3`, starts waiting on CMD_SIGNIN_SIGN_IN_RSP, and returns after the first toggled item. The numeric suffix says nothing about what `req3` is. Sitting beside the mood request, it leaves a reader unsure which message goes out now and which is held back.

I'll rename it `signInReq`, after its type, so the immediate send and the deferred mood request read as clearly separate. This is the same clean-up as the other renamed locals elsewhere (`wrapFriend`, `capturePath`). The name is local to this block, so only its declaration, the `istoday` assignment and the SendMessage call change. Message order, the wait call and the early return stay as they are. A test would only confirm that a sign-in request with the same `istoday` is still sent and the mood request is still deferred.